The client cannot yet read the livery list that the website serves at GET /api/galsavan/liveries. That JSON has to become the client's own livery feed. Any livery whose package name, zip path or target folder name could lead outside the expected directories must be dropped whole, so that no bad entry reaches the installer. When a livery gives no fleet name, the name should be filled in from the fleets lookup in the same response. Without this the client cannot offer liveries to pilots.

LiveryFeed is today only a record holding Items and Fleets. It already has IsSafePackageName, which accepts only a single directory segment, and IsSafeZipPath is used next to it. Nothing turns the server's JSON into a feed, so I am adding a static Parse that takes the root JsonElement. The payload uses snake_case, and PhpvmsJson.Options is probably already set up for that elsewhere, so I deserialize `data` into LiveryItem and `fleets` into LiveryFleet with those options rather than writing a second naming policy. `fleets` may be missing or not an array; in that case I fall back to an empty list. `data`, however, is required.

I filter per item instead of trimming bad packages, because a livery with only some of its packages is worse than no livery at all. An item is kept only if Packages is non-null and every package has a non-null name that passes IsSafePackageName and a non-null path that passes IsSafeZipPath. I check the path after TrimEnd('/'), because extraction matches entries under the trimmed path. Every folder value must be non-null and pass IsSafePackageName; a missing Folders map is fine. After filtering, a null FleetName is filled from the fleet whose Key matches Fleet, and otherwise falls back to the Fleet key itself. The test should pin down several things: a good item survives with its fields, including a string version and a trailing-slash path; items with "..", a "../../" path or a "../.." folder are each dropped; and the fleet name resolves through the lookup.